The aiming-hint script that draws the dotted trajectory is hard to follow because its names don't say what they hold. The dot array for the bounce segment is just `pointers1`. The loops use `vector1`, `f1`, `vector2` and `f2`. The raycast result called `aimDir` is actually a hit position, not a direction, and the second cast's results are `hit1` and `item1`. Please give these meaningful names so the straight segment, the bounce segment and the raycast hits can be told apart at a glance. How the hint line looks and behaves must not change.

The script keeps two fixed arrays of 30 dot objects. `pointers` covers the straight segment from `waypoints[0]` to `waypoints[1]`. `pointers1` covers the bounce segment from `waypoints[1]` to `waypoints[2]`. Start instantiates both arrays, a hide routine disables every Image in both, and the placement code steps along each segment in thirds of a unit. For each step it enables a dot, colours it, and links it to the previous one through `line_point.startPoint` and `nextPoint`. In Update, a `LinecastAll` along the aim finds hits. A hit tagged "reaction" sets both waypoints to the hit point and casts a reflected line to find where the bounce ends. A hit on the "Ball" layer stops the path at the hit point.

Nothing here is functionally broken. The trouble is readability. `pointers1` hides the fact that it is the bounce array. `vector1` and `vector2` are unit directions, and `f1` and `f2` are distances along a segment. The worst name is `aimDir`: it holds `item.point`, a world position, yet it is passed to `Physics2D.LinecastAll` and `line.SetPosition` as if it were a heading. Anyone reading the reflection cast could easily misread `aimDir + Vector2.Reflect(...)` as adding two directions. `hit1` and `item1` say nothing about being the hits of the reflected cast.

My plan is a pure rename with no logic changes. `pointers1` becomes `bouncePointers`. The straight loop's `vector1` and `f1` become `direction` and `distance`. The bounce loop's `vector2` and `f2` become `bounceDirection` and `distance`. `aimDir` becomes `hitPoint`, and `hit1` and `item1` become `bounceHits` and `bounceHit`. I considered renaming `pointers` to something like `straightPointers` for symmetry, but it is referenced in more places and is readable enough next to `bouncePointers`, so I am leaving it alone. I also see that the direction is recomputed inside every iteration and could be hoisted out of the loop. That would be a behaviour-neutral cleanup, but it is a separate change and I would rather keep this one strictly about names so it is easy to review.

Some scoping details need checking. Reusing `distance` in both placement loops is fine only because each is declared inside its own `for` body and neither encloses the other. C# rejects a local that shadows one in an enclosing scope, so the compile will confirm this. The `bounceDirection` in Update's Ball branch sits in a different method from the placement loop, so it cannot clash. `pointers1` is private and not serialized, so renaming it cannot drop inspector data. The public `pointer` and `boxCatapult` fields keep their names, so scene references stay intact. No other file should reference a private field, but a project-wide search for the old names is cheap.

While renaming the Ball branch I notice that `bounceDirection` there is computed from `waypoints[2] - waypoints[1]` immediately after both are set to the same point. It is therefore a zero vector, and the offset of `0.1f` along it adds nothing. The rename keeps that exactly as it is. It deserves its own look later rather than a silent fix here.

For verification, the project must compile, and the hint must look the same in play mode in three cases. A straight aim at something that is neither a "reaction" surface nor a Ball should show the full run of dots. An aim at a "reaction" surface should show the short bounce dots starting at the wall point. An aim directly at a Ball should end the line at the contact. Dot positions and `nextPoint` links should match before and after.